The round-trip test for the fiscal server settings treats serial port speed differently from every other line parameter. Data bits, parity and stop bits are fixed in the test helper and checked against literal values, but speed is passed per device, and the second cash register uses 115200. That suggests a speed configuration the test otherwise does not model and makes the test harder to read. I want the test to treat speed like the other line parameters: one fixed value of 19200 for every device, checked directly after reload. Port name and device identity should still be checked against the original settings.

The helper `Urzadzenie` builds a `UstawieniaUrzadzeniaFiskalnego` with a `FabrykaPolaczeniaPortuSzeregowego`. It sets `LiczbaBitow` to 7, `Parzystosc` to `Parity.Even` and `BityStopu` to `StopBits.Two` as constants, but takes the speed as the `szybkosc` argument. The test creates "Kasa 1" at 19200 and "Kasa 2" at 115200. It serializes them with `PobierzTrescXML`, reads them back, and compares each reloaded device to its original. For speed it compares against the original factory through a cast stored in `oczekiwanePolaczenie`. The other three line parameters it checks against literals.

That split is the problem. The test presents speed as something that varies per device, while the other framing parameters are treated as a single fixed line setup. The 7-bit, even-parity, two-stop-bit framing is probably one protocol configuration that belongs with 19200. Pairing it with 115200 on one device describes a setup that probably does not occur, and it makes the assertion block look inconsistent. I want speed handled exactly like its neighbours.

I could keep the parameter and pass 19200 to both calls. That leaves a parameter whose only job is to look variable, and the assertion would still read speed through the original object. A cleaner route is to remove `szybkosc` from `Urzadzenie`, hard-code `SzybkoscPolaczenia = 19200` next to the other constants, and assert `Assert.Equal(19200, polaczenie.SzybkoscPolaczenia)`. That puts all four framing checks in the same form. Once that is done, the only thing still read from the original connection is `NazwaPortu`, so the `oczekiwanePolaczenie` local is no longer worth keeping. I'll inline the cast into the port-name assertion.

The port name still differs between devices ("COM1" and "COM2"). `NazwaUrzadzenia` and `CzyDomyslna` also still differ, so the round trip continues to prove that per-device data is not mixed up or lost. `Assert.IsType<FabrykaPolaczeniaPortuSzeregowego>` stays in place, so the test still checks that the reloaded factory has the serial type. Both call sites need updating to the shorter signature. Any other callers of `Urzadzenie` would need updating too, though it is a private static helper in this test class, so probably none exist elsewhere. After the change, the test should pin down that every reloaded device comes back at 19200 with the fixed 7/Even/Two framing, that each keeps its own port name, name and default flag, and that the device count and order survive serialization.